In the ship movement code, the variable that holds the speed the ship is heading toward is named as if it were a throttle value. That misleads anyone reading or tuning acceleration. Rename it so it says what it holds. Movement behaviour must not change.

In ShipMovementSystem, `targetThrottle` is not a throttle at all. When throttle is positive it holds throttle times 15; when throttle is negative it holds throttle times 10. So it is a speed in units per second. It gets compared against 0.1 to choose between lerping toward it and the decay branch, and it is the lerp target for forwardSpeed. Calling it a throttle next to the real `throttle` input invites someone to treat it as a normalized value, for example by clamping it to ±1. I'll rename it `targetSpeed` everywhere it appears and keep the tuning comments and the math as they are.

This is a pure rename. The 0.1 threshold, the dt-scaled lerp and the else branch all stay the same. In the trading UI I'm also renaming the two locals named `ecb` to `rpcEntity`, because each holds the entity created for an RPC request, not a command buffer. No test change is needed. Existing movement tests should pass unchanged, for example one checking that speed goes from 0 to 0.3 at dt 0.02 with full throttle.